Changing DistanceUnits on a loaded adapter does not take effect for distances. StartDistance and StopDistance keep the scale from when the file loaded, so switching to feet still reports meters. Separately, the CSV "Limits" export puts the domain row and the first "Limit" heading on the same line, which produces malformed output.

The DistanceUnits setter writes only the unit string through SetAppModeSetting. The existing comment says distanceScale is computed once at load, so StartDistance and StopDistance keep using the old scale. The stored unit and the scale used for conversion therefore drift apart. The simplest consistent fix is to rerun SetupParameters() in the setter, since that is probably where distanceScale gets derived at load. Tracking the scale separately would duplicate that logic. Because the getter throws KeyNotFoundException for unmapped strings, I still need to check that SetupParameters tolerates the value just written. It should, because it comes from unitMapping.GetKey. SetupParameters probably recomputes other parameters as well, and I need to make sure that is harmless. A test should fix StopDistance at 10 in the XML, switch to Feet, and expect about 32.8084.

In the CSV export, the domain row is written with AppendFormat and nothing ends the line, so "Limit" runs onto it. Adding AppendLine() after the domain row fixes this. I also need to update both comments so they describe the new behaviour.